The main window's UI-building code spells out nearly every WPF type in full: System.Windows.Controls.Border, System.Windows.Media.SolidColorBrush, System.Windows.Visibility.Collapsed, System.Windows.Input.Keyboard and more. Lines run very long and are hard to scan. The style also varies, because ToggleButton is written short while PlacementMode is written in full even though its namespace is already imported. I want this file, along with the other window and dialog code, to use short type names consistently so the layout and event code reads clearly. There must be no change at all in behaviour, appearance or layer interactions.

Right now the file imports System, System.Collections.Generic, System.Windows.Controls.Primitives, System.Windows.Media.Media3D and the project's own IxtaTor.Core and IxtaTor.Tools namespaces. Nearly everything else from WPF is written with its full namespace. The swatch dots, the tab strips, the adjustment buttons, the layer list's drag and drop, the context menus, and the ItemUnder and IsInThumb tree walks all carry System.Windows, System.Windows.Controls, System.Windows.Input or System.Windows.Media prefixes. The code is also inconsistent. ToggleButton is used bare, but the adjustment-menu button writes System.Windows.Controls.Primitives.PlacementMode.Top in full, even though that namespace is already imported.

Nothing is broken. The issue is readability. Expressions such as the visibility ternaries in the tab-strip callbacks, or the HasFlag Control test in PreviewMouseDown, are mostly namespace noise. Adding using directives for System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media lets every one of these drop to its short name. I'm choosing that over type aliases for a handful of names because the prefixes appear on dozens of different types, and the other window and dialog code is getting the same cleanup. A few aliases would only move the clutter to the top of the file.

The risk is name resolution, so I need to check each short name. Canvas is the main one. The window uses Canvas.ZoomAt, Canvas.ActualWidth and Canvas.ActualHeight, and System.Windows.Controls has a Canvas type. Simple-name lookup should find the window's own member before the imported type, so it probably still binds to the editor canvas, but I'll confirm the build agrees. I also need to check whether IxtaTor.Core or IxtaTor.Tools declares anything named Image, Point, Brush, Button, Style, Separator, Visual or ContextMenu. Any such type would clash with the newly imported WPF ones and make the reference ambiguous. Visual3D stays as it is, coming from the existing Media3D import, while Visual now comes from System.Windows.Media.

Every change is a pure spelling change, so behaviour must not move. A few details have to come through untouched. The dot tooltip text stays the same, and the 6 px drag threshold stays the same. The zoom mapping stays 0.01 * Math.Pow(6400, value) about the canvas centre. ItemUnder keeps its Visual-or-Visual3D test before choosing VisualTreeHelper over LogicalTreeHelper. IsInThumb keeps its narrower Visual-only check. The placeholder ContextMenu stays in place so ContextMenuOpening still fires. It is easy to drop a Visual3D or swap a helper while shortening these lines, so I'll compare those methods carefully.

The same kind of shortening goes into the colour-well code in the other window file and into the info and canvas-size dialogs. There, brushes, alignments and a List<ToggleButton> lose their prefixes where those files already import the namespaces. I'll only shorten names that those files' imports actually resolve. Some qualified names, like System.Windows.Input.Cursors in the colour well, can stay as they are if that file doesn't import System.Windows.Input.

There is no new logic to unit-test. What has to hold is that the project compiles with no new ambiguity errors and no warnings tied to these names. A manual pass should then confirm behaviour. Tabs switch the right panes, and swatch clicks set foreground and background as before. Dragging a layer past the threshold reorders it. Ctrl+clicking a thumbnail selects that layer's pixels. Right-clicking a row opens the rebuilt menu, and the adjustment-layer dropdown opens above its button.